When the server migrates the PC settings file from the old "Selrilia Quest Client" data folder into the new "Kessel Link" folder, the LoD splat budget setting (`lodBudgetMillions`) probably does not come through or does not take effect. Users upgrading would silently lose their tuned budget. The migrated value should be applied and reported at startup just like capture fps and locomotion speed.

The migration test already writes an old-folder settings file with `captureFps`, `players` and `locomotionSpeed`. It then checks that the server reports the copy and shows capture at 45 fps and a speed slider at 3.0 m/s. It also checks that changing the speed at runtime does not write `"locomotionSpeed": 4` back into the settings file. Nothing covers the LoD budget, so the server may be ignoring that key, probably in whatever reads the copied file or in what gets logged. I still need to check where the budget is parsed and whether it gets printed at startup at all.

I want the budget carried through the existing copy-then-load path, not handled as a special case, so every migrated key behaves the same way. I also need it logged in a form the test can match. In the test I add `"lodBudgetMillions": 3.5` to the old file and assert that the output contains "LoD budget: 3.5 M splats". Using a fractional value means an integer parse or rounding bug would fail the test. The existing speed assertions stay as they are.